Other hub screens have no way to tell the globe which location pin to show, and no way to read which pin it shows now. Callers need to be able to switch the pin at once, for example when a screen opens, or by turning the globe to it. The marker of the current location should be visible and the marker of the previous one hidden. The globe code should also stop depending on the era selection screen's namespace.

The globe class already tracks `m_current` and `m_old`, has a `Current` property and a `NextPin` property, and can run `MoveToNextPin` over `m_transitions`. What it lacks is a public entry point and a read-only view of the current pin. I'll add a `SetPin(pin, instant)` method. The instant path assigns `Current` and then refreshes the markers from `m_current` and `m_old`. I still need to check that the `Current` setter updates `m_old` as I expect. The animated path sets `NextPin`, and calls `MoveToNextPin` only when `m_transitions` and `m_uiPins` exist and `m_uiPins` holds the current pin. If those aren't ready, for example before setup finishes, the request is simply stored instead of throwing.

Showing and hiding markers goes into one helper. It records `m_targetPin` and returns early if `m_uiPins` is null. It skips missing or null entries, and it does not hide the old marker when the old and current pins are the same. For the animated path, I don't want the new marker to appear mid-turn. A progress callback, created in `Awake`, refreshes the markers only once progress reaches 1. I still need to confirm that the transitions actually receive and invoke this callback. Tests should cover three things. An instant switch shows the new marker and hides the old one. An animated switch changes markers only at full progress. A call made before the pins are set up does not fail.